The fix that makes async form code complete under Mono only lives inside one test class, which wraps the shared UI runner with its own synchronization-context setup. Mono's WindowsFormsSynchronizationContext posts continuations to the first UI thread only, so any other test that drives a form on a fresh UI thread can have its awaited work land on the wrong thread or never run. I want every test that uses the shared UI helper to get correct continuation posting automatically, with no per-class wrappers, so new form tests behave the same as the existing conversion tests.

Right now this test class defines a private nested ControlContext, a SynchronizationContext whose Post forwards to BeginInvoke on a Control it creates with CreateControl in its constructor. A static Ui helper calls TestUtil.Ui, and inside that delegate it sets WindowsFormsSynchronizationContext.AutoInstall to false, installs a new ControlContext with SynchronizationContext.SetSynchronizationContext, and then runs the action. Every test here (PDF to Word, password-protected PDF to XML, PDF to image at two DPI values, images to PDF, and the error-path test) goes through that local Ui instead of TestUtil.Ui directly.

The reason for the wrapper is in its comment: on Mono, WindowsFormsSynchronizationContext posts to the first UI thread only. TestUtil.Ui probably spins up a UI thread per call, so from the second call onward, continuations posted by the form code, such as the ones resumed after DoCheckPasswordAndGetPageCount or the conversion work, would be routed to a thread that is no longer pumping messages. Binding Post to a control created on the current thread keeps continuations on the thread that is actually running the loop.

Keeping this workaround local is the problem. Any other test class that drives forms with async code through TestUtil.Ui is exposed to the same Mono behaviour and would need to copy the nested class and wrapper. The cleaner fix is to put the context installation inside TestUtil.Ui itself, so that every caller runs with AutoInstall disabled and a control-backed context in place before the action starts. Once that holds, this class can drop ControlContext and its Ui method and call TestUtil.Ui at each site. I prefer this to keeping the wrapper and merely making it public somewhere, because a second entry point invites tests to pick the wrong one.

The shared helper has to do this in the right order. AutoInstall must be turned off before any Control is created on that thread, or WinForms will install its own context over ours. The control backing the context must be created on the UI thread so its handle belongs to that thread. I still need to check how TestUtil.Ui starts and ends its thread and message loop, and whether it relies on the default context anywhere, for example to wait for posted work to drain before returning.

Other than the helper, the call sites here just switch from Ui to TestUtil.Ui. The lambdas stay the same, including the OnDialog hook that fills in the password "pw" and the per-DPI loop that calls the helper once per iteration. That loop matters: it runs two UI sessions back to back, which is exactly the case where a first-thread-only context would break.

The existing tests should be enough to pin this down if they still pass with the local wrapper gone. The two DPI passes in the image test cover repeated UI sessions, and the several forms run in one session in the error-path test cover multiple forms in a single session. Messages such as "PDF to Word conversion successful" show that continuations actually ran. If the shared helper does not install the context correctly, these tests should hang or miss their messages rather than pass silently.